In the main window I can pick a league and load its matches into a list, but nothing happens when I double-click a match. There is no way to go from the list to that match's review table (复盘表). Double-clicking a match should open its review table already filled in: league, season, round, date, both teams, score and both teams' rankings. It should also show whether I have predicted or reviewed that match before. This has to work both logged in against the server and offline against the local database, and the list should refresh after I save.

Today the load handler queries `league` for the selected league and fills `dgvMatch` from a six-column table: match id, date, round, home team, score, away team. Team ids become names through `TeamName` and `arr_team`. No grid event is wired, so a double-click does nothing. The league query also uses a bare `?` placeholder. The new fupanbiao lookups use `@p0`/`@p1`, and I expect the DB helpers bind parameters under those names. I'll switch the league query to `@p0` to match, but I still need to check how `ExecuteSelect` binds parameters.

The review form needs more header data than the grid now carries: home and away ranking, and season. The simplest source is the row the user clicked. So I'll add `zhudui_paiming`, `kedui_paiming` and `league_saiji` to the shown table as 主队排名, 客队排名 and 赛季. Then the double-click handler can read every field from the grid cells by column name. I could look the match up again in `dtLeague` by id instead. But that table is local to the load method, and a second query would duplicate what the grid already holds. League id and name come from the combo box, as they do in the load handler.

The form also needs to know whether this match already has a saved record. The storage depends on the mode. With no `DtUser` the app is offline, so I read `fupantime` from the local Access `fupanbiao` by event id. When logged in, I read from the server through `DBManager`, filtered by event id and the user's `u_ID`, so one user's records don't leak into another's. The state I pass on has three cases. It is empty when no row exists. It is "未复盘" when a prediction exists but `fupantime` is blank or already "未复盘". Otherwise it is the review time itself.

The form also expects a `Kpname` dataset. For a fresh open from the list there is nothing to carry over, so I'll give it one empty table with 名称 and 描述 columns rather than null. I'll pass an update callback that re-runs the load handler, so the list reflects whatever is saved. I'll open the form with `Show` rather than `ShowDialog`, which is why the callback is needed: it keeps the list current while the review window stays open, and no blocking wait is needed.

Edge cases: a double-click on the header row gives `RowIndex < 0` and must return early. Empty database values in ranking or season come through as DBNull, and `ToString()` on that yields "", which is fine for display. The handler assumes a league is selected. That holds, because the grid only has rows after a successful load, and the load returns early without a selection. Other parts of the review form are being reworked at the same time, including the shared 89% return-rate conversion and the background loader. I need to keep the property names I set here in step with that form.

Tests should open the list in MainForm, online and offline, and double-click the first row. After waiting for the form's background worker, they should check several things. The header fields should match the inserted match. The teams should show as names. A saved "未复盘" prediction should show as pending, and a missing record as empty. When online, only the logged-in user's record should be used.